The script parser's check for the IN keyword in for-each loops uppercases the token text using the current culture. Under cultures such as Turkish, "in" does not become "IN", so valid for-each loops fail with a syntax error. Parsing must not depend on the machine's locale.

The parser reaches the for-each path after reading the iterator name. The tokenizer delivers IN as a BinaryOperator token, so the parser matches it by its text, comparing `reader.ExtractCurrent().ToUpper()` against "IN". That happens in two places: the branch that dispatches to `ParseForEachStatement`, and the guard at the top of `ParseForEachStatement` that throws `InvalidOperationException`. `ToUpper()` uses the current culture. In Turkish, lowercase "i" maps to dotted capital "İ", so "in" becomes "İN" and the comparison fails. A correct loop then ends in "Unexpected token".

I'm switching both calls to `ToUpperInvariant()` rather than using a case-insensitive `string.Equals` with `OrdinalIgnoreCase`. That keeps the code shape and the two checks consistent while removing the culture dependence. Other `ToUpper()` calls elsewhere in the file probably deserve the same review. A test should set the current culture to tr-TR and parse a for-each written with "in", "In" and "IN".